ScaleEx keeps a copy of the current work order that it never reads, which makes it look as if each scale tracks work-order state. Remove that stale state so the class is easier to follow, without changing how callers construct a scale.

Right now the ScaleEx constructor copies its currentWorkOrder argument into a protected readonly CurrentWorkOrder field. The rest of the constructor sets ScaleProperty and reads the "Conduit" group from the server, and the field seems to serve no purpose. Keeping it suggests each scale holds its own snapshot of the work order. That snapshot could go stale while the real work order moves on, which would mislead anyone extending the class.

I am dropping the field and its assignment but keeping the constructor signature. That way every call site that passes a WorkOrderModel still compiles, and I avoid touching callers across the project for a cleanup. The field is protected, so I still need to check that no derived scale class reads CurrentWorkOrder. If one does, it has to get the work order some other way before the field can go. Beyond a clean build, a test should confirm that building a ScaleEx with a work order, config, scale attribute and server still fills ScaleProperty and the conduit state values as before.